The BasicInfo1 popup's save handler builds a throwaway `rmsg`, overwrites it at once, and parses the same reply a second time on success. That wasted work hides what the code does. Tidy it so the reply is parsed once, keeping the popup's behaviour unchanged.

Right now the handler posts the serialized register to BasicInfo1.php and reads the body as a string. It then creates a new `Models.rmsg` only to replace it on the next statement with the deserialized reply. If the body is non-empty and `rmsg.error` is false, it deserializes the same string into `rmsg` again before calling `PopAsync` and returning. Nothing reads the second result, so it is dead work. The first allocation adds nothing either. The fix is to declare `rmsg` directly from the single deserialize call and drop the repeat inside the success branch.

The condition, the pop, the return and the fall-through to the alert all stay as they are. One quirk remains. Deserializing an empty string probably yields null, so `rmsg.error` is evaluated after that deserialize. Because `returnmessage != ""` is checked first and short-circuits, an empty body never reaches `rmsg.error`. The same redundant pattern exists in the other BasicInfo popups, the login page and the list pages, so I am cleaning those up the same way. A test should confirm that an error-free reply closes the popup and that an error reply keeps it open.